The code that writes binary records asks for one specific concrete writer class in every signature. That covers each record's UpdateTrigger override and helpers such as Substitute3, AssertArgument and GetArea. Because of this, record output cannot go to any other writer: not a fake writer that records calls in a test, not a size-counting pass, and not a different stream target. Records should be able to write to any writer that supports the header and body operations they already use, and the bytes produced must not change.

Every record class overrides UpdateTrigger(LeafAlias, TSaveData, int). Helpers in this file take the same concrete LeafAlias: Substitute3, AssertArgument and GetArea. Elsewhere, CommitAsync and EmitAssign do too. What the records actually do with the writer is small. They call MakeVariable with a record id and length, then push the body through calls such as ExpandNodes, CreatePush and TryGetFilePath. Substitute3 writes the header as MakeVariable(lastVersion, NewArray()) and then the body from PostConvention. The dependency on the whole class is much wider than this usage needs, and it is what blocks other writers.

I'll add a writer interface that exposes the operations the records use and make that the parameter type everywhere. The other route would be to subclass LeafAlias. That would mean making its members virtual and carrying along its internal state and constructor needs. An interface cuts the dependency cleanly. The catch is that UpdateTrigger is an override, so the abstract base and every override have to change in the same step, or the build breaks. That includes the empty ones and the ones that only throw ErrInternal, like the one in this file. Helper methods that pass the writer along need the same new type. I still need to confirm that LeafAlias implements the interface and that every member the records call on it is declared there. If it does, existing callers that pass a LeafAlias keep compiling unchanged.

Behaviour should stay identical, so the main test is that saving a workbook gives byte-for-byte the same output as before. A second test should pass a fake writer that records calls to a record such as the one AssertArgument writes. It should check that the header id and length come first and that the body length matches what NewArray reports.